The code checks used in the INI store no longer agree with how code checking works across the project. The owner, owner-attribute, shared-DB-group, sales-node-type-group and web-gate-route codes now follow one common rule, but this file still tests for a success result that rule does not have, so it no longer builds. Every lookup and the skip-owner list should accept exactly the codes the common rule accepts. Separately, when the store's settings are reloaded, lists already parsed from the old settings stay in use. After a reload, every list should reflect the new settings.

Each lookup here (owner attributes, shared DB groups, sales node type groups, web gate routes) first runs the caller's code through its `Check` method. It treats anything other than `CheckResultCode.AllGood` as "not found", sets the out value to null and returns. The skip-owner list does the same through `Code_OwnerCD.Check_All`, and throws a `UserException` prefixed "Invalid INIStore/SkipExceptedMessageOwnerCDs:" when an entry fails. These code classes now derive from a shared `Code` base. Its `CheckResultCode` enum has `Normal`, `Empty`, `TooLong` and `InvalidChar`, and nothing called `AllGood`. So every one of these comparisons refers to a member that does not exist.

I could add an `AllGood` alias to the enum, but that would leave two names for the same result. The CSV route parser elsewhere is also moving from its own `Success` to `Normal`, so the project is clearly settling on the one name. I'll compare against `Normal` in all five places and leave each branch's behaviour as it is. The comments call the checked string the "normalised" form. The base `Check` hands back the code unchanged on success, so the comparison effectively uses the caller's string. Case folding happens separately in `Code_OwnerCD.GetID`, which upper-cases the code. The lookups should behave as before for valid codes. An empty code, one over 32 characters, or one with a character other than an ASCII letter, digit, '-' or '_' is reported as not found, or throws for the skip list.

The second problem is in the method that re-reads settings from `m_INIStore`. It refreshes the raw values such as `SkipExceptedMessageOwnerCDs` and the two maximum node counts. But the arrays parsed lazily from the earlier strings (`m_INIOwnerAttributes`, `m_INISharedDBGroups`, `m_INISalesNodeTypeGroups`, `m_INIWebGateRoutes`, `m_SkipExceptedMessageOwnerIDs`) are never touched. Once any of them has been built, a reload changes the source string while lookups keep reading the stale array. I'll null all five at the end of the reload so the next access parses them again. That fits the existing lazy pattern better than parsing eagerly during the reload. An eager parse would also make a bad entry, such as an invalid skip owner code, throw from the reload itself rather than on first use. I still need to look at how the lazy getters and this reload interact if they run on different threads. A reader could see a null and reparse, which is probably harmless, but I should confirm it.

No other caller in this file should need touching. The route CSV parser's check is being updated to `Normal` as well, and any other code that names `AllGood` or `Success` on these result enums still needs a search.

Tests should pin down the following. A valid code, and a code at exactly 32 characters, find their entry. An empty code, a 33-character code, and a code with an invalid character all yield null from each lookup. An invalid skip-owner entry throws with the "Invalid INIStore/SkipExceptedMessageOwnerCDs:" message carrying the check's description. Most importantly, after one lookup has built a list, a reload with different settings makes the next lookup see the new entries and no longer see the removed ones.